The method that checks whether a string contains any alphabet character is named as if it splits strings with numbers, and its loop field has a vague name. Readers misjudge what it does. The names should state the behavior plainly, with no change to results.

SplitWithNumString splits nothing. It walks the string one character at a time through the instance field qLoop and returns true as soon as IsAlphabet matches. It returns false once the index reaches the length. The Korean comment already says it checks for any alphabet character, so the name is simply misleading. I'm renaming it HasAlphabet and renaming qLoop to charIdx so the index reads as a character position. Every caller of SplitWithNumString has to be updated, and I still need to check whether qLoop is used in other methods of the class, because each of those uses must be renamed as well.

A local variable would remove the shared state that the existing comment warns about. That would change behavior, though, because other code might read the field after this method runs, so I'm keeping this a pure rename. Tests should pin down that an empty string and a string of digits only return false, and that a string with a letter anywhere returns true.